The crosshair line-style round-trip test in Tests.Chart017 no longer matches the `ChartStyles.LineStyle` API. Its members are now `lineColor`, `dashStyle`, `width` and `visible` rather than `Color`, `Style`, `Width` and `Checked`. The test should compile against the current names and still check that the crosshair colour and width survive a save and restore.

The test fetches the "property.trackShowCrossHair" item and sets a new orange `LineStyle` on it, flagged on through `Checked`. It serialises the item with `ToXmlNode` and passes it back through `chart.callBack`. It then reads `Color` and `Width` off the restored style. Callers across charting now use `lineColor`, `dashStyle`, `width` and `visible`, and the crosshair `callBack` copies those into both the vertical and horizontal settings. So this test has to move to the same names or it will not build. I only rename the accessors here. The constructor call and the expected values stay as they are, so the assertions keep their meaning: ARGB of orange, and width 3 from the third constructor argument.

One thing needs a look. The time-grid code still reads a capitalised `Visible` next to the new lowercase `visible`. I need to confirm which one reflects the checkbox so I don't mix them up. The test still pins colour and width after the round trip. It does not assert visibility, and I am not adding that here.